The start-and-save tests never check two whole-app lifecycle paths. One is a device-style quit: focus is lost, the app pauses, then it quits, and the next run should restore the game with the minutes played counted. The other is Start Over, confirmed twice in settings, which should restart the game within the same run on the intro of a new town. Tests should cover both, so that regressions in either path are caught.

The test class already exercises new games, saves and a damaged save falling back to its newest backup. Nothing covers a quit, and nothing covers a restart that the game triggers itself. The host can now build the scene again when the game loads level 0, and an input script's "quit" line now closes the app as a device does: focus lost, paused, then OnApplicationQuit. That lets me script both paths instead of poking at engine flags. For the quit test, I read MinutesPlayed from PreviewLabs.PlayerPrefs after NewGame, run two frames with "1 quit", then Reload on the same folder. I expect exactly one more minute. That pins down that the quit path saves and adds the current session's minute.

For Start Over, I tap through settings and confirm twice at the scripted positions, letting enough frames pass for the reload. Then I fetch the controller's PlayerBehaviourScript from the scene again. It must be a different instance, proving the scene was rebuilt. It must have playIntro set, and the screen must show the intro's first line. Both tests also assert that EngineHost.Exceptions is empty. The tap coordinates are tied to the current layout, so they may need adjusting if the menus move.